The model-info stage script no longer compiles. Its calls that load and unload the additive background scene are now taken as calls on the game's own scene manager class rather than Unity's, and its reference to the UI extensions namespace no longer resolves. The script should build again and keep loading and unloading background scenes through Unity exactly as it does today.

UI_Stage_ModelInfo calls SceneManager.LoadSceneAsync with LoadSceneMode.Additive and SceneManager.UnloadSceneAsync on SceneBackgound, relying on the using for UnityEngine.SceneManagement. The project also has its own SceneManager type in the global namespace: Globals holds it as MSceneManager, and this file reads mTaskCamera from it. In C#, a type in the enclosing namespace wins over one brought in by a using directive, so the bare name resolves to the game's class, and that class probably has no LoadSceneAsync or UnloadSceneAsync. The UIExtensions using probably names a namespace that is no longer there, or is unused. I'll drop it and check that nothing in the file needs it.

I don't want to rename the game's SceneManager, because that would touch every MSceneManager user. A using alias would also be awkward, since the bare name must still mean the game's class elsewhere. Writing UnityEngine.SceneManagement.SceneManager at each of the three calls is the narrowest fix. The behaviour stays the same: the unload is still not awaited, the load is still additive, and the coroutine still waits on isDone. The test is that the file compiles and that a background scene still loads and unloads when the stage opens, switches and closes.